The mark-point panel test only exercises station 1. It never shows that the panel honours the station chosen in `cbPos`. If the panel added marks, saved parameters or ran the "选图测试定位" locating test against station 1 no matter what was selected, the test would still pass. The test should instead do its work on station 2. That means adding the mark there, saving and reloading it there, and checking that the saved values land on position 2. The locating result should also be confirmed to come from station 2, so that station selection on this panel is actually covered.

Today the test crops the two small mark images into `1/Pos1` and adds a mark while the panel sits on the default station. It saves the model and flips `cbPos` to index 1 and back to 0 to check that "Mark点1" reloads. It then sets `txtRow` to 12.5 and saves. It reads `model_chip_row` and the single `MarkMatchs` entry back from `GetPos(1)`. Finally it runs the locating test with `ckShowMode` ticked and checks `BigIndex` and the mark centre. Nothing in this tells station 1 apart from any other station, so a panel hard-wired to position 1 would satisfy it.

I want to move the whole scenario onto station 2 rather than add a second, near-identical test. The crops go to `1/Pos2` so the panel finds images for that station. `cbPos` must be set to index 1 before `bnAddMark_Click`, because otherwise the mark is created on station 1. The reload check becomes 0 then 1, so it still exercises switching away and back but leaves the panel on station 2 for everything that follows. The saved-value assertions move to `GetPos(2)`.

The locating test is the subtle part. Station 1 has no marks in this setup, so if the panel quietly inspected station 1 the outcome might differ or fail in a confusing way. An explicit check that `res.Pos` is 2 pins down which station was inspected. That is clearer than relying on the mark coordinates alone. I'll put a short comment at the selection explaining why station 2 is used.

The checks for `1/smallmark1.shm` and `1/modelmark_contour.hobj` stay as they are. Whether those files are meant to be per product or per station still needs a look, though. Other panel tests are being shifted to station 2 in the same spirit. A few tests elsewhere are being dropped and will need a home or a decision. Together the assertions should pin down where the mark is added, which position the saved row and match count land on, and which station the locating result reports.